When a shopper ticks more than one optional payment method in the list, only one of them is returned by GetCheckedPaymentMethods: whichever checked box comes last. The others are silently dropped. This is already documented as "at most one row", but callers need every selection. GetCheckedPaymentMethods should return one payment method row for each checked box whose keyword matches an entry in DataSource.

Today GetCheckedPaymentMethods walks the items of OptionalPaymentOptionList. For each checked item it reads the data key through DataItemIndex into a single string, keyword. Each checked item overwrites that string, so after the loop only the last checked keyword survives. The method then scans DataSource once for a case-insensitive match on SystemKeyword. It breaks on the first hit, so checkedMethod never holds more than one row. The summary comment describes this limit outright.

The smallest fix that keeps the matching rules is to collect every checked keyword into a list, then run the existing DataSource scan once per keyword. The inner break stays, so a duplicate SystemKeyword in DataSource still yields only one row per checked box. Putting keywords on the outer loop makes the result follow checkbox order rather than DataSource order. I could instead loop over DataSource and test each row against the keyword list, but that would add a row for every duplicate entry in DataSource. The comment about the break would no longer hold.

A few cases stay as they are. If DataSource is null the method still returns an empty list. A checked keyword with no match adds nothing. The DataItemIndex caveat about paging remains untouched. The summary comment needs rewriting to describe the new behaviour. Tests should cover checking two or three boxes and getting that many rows, one per match. They should also cover matching that ignores case, a keyword that matches nothing, and a DataSource with two rows sharing a keyword giving one row.